In ChapterFlow, the list that collects the pending raise tasks is named `misses`. It holds every raise the method starts: ChapterFinished, the optional between event, and ChapterStarted. So the name misleads readers. I want it renamed to say what it holds, with no change in behaviour.

The method walks a copy of state.ActiveChapters. For each name that does not match target (case-insensitive), it starts a raise of ChapterFinished. It then optionally raises `between`, and raises ChapterStarted when target is non-empty and not already active. Each task goes into one list, and the method awaits Task.WhenAll on it. The list is called `misses`, which hints that it holds only the non-matching chapters. It actually holds every raise, including the between event and the start. The comment above it already speaks of "every raise", so naming the list `raises` brings the code in line with that.

This is a pure rename of a local variable. Ordering, the copy before walking, the target checks and the single WhenAll all stay as they are. Nothing outside the method refers to a local, so nothing else has to change. Existing tests should pass untouched, and no new test is needed, since behaviour is identical.